The inventory transfer processor always works on the whole transfer order: every line and every pick. Callers need to confirm or cancel just some lines, or just some picks, with given quantities. Without this, partial processing of a transfer is impossible and the whole order gets touched.

The processor already holds its lines in a details field, its picks in processData, and a map of picks to quantities in assignPickDetails. Init(transferId) loads the transfer order, and its comment says the lines and picks load again on next use. So these fields are probably filled lazily from the database, which means the processor covers the whole order. The fields are private, so a caller has no way to narrow them. The lightest fix is three public setters that let a caller fill them before running. Setting details copies the list with ToList, so later changes to the caller's collection don't leak in. The other two setters keep the passed reference.

One edge case: because Init clears these fields, anything set before Init is probably lost. Callers have to call Init first and then the setters. That order is worth a check where they are used. A test should check that a confirm or cancel run after setting a subset touches only those lines or picks. For assigned picks, it should also check that the given quantities are the ones applied.